The message folder test in TeldaFen.Tests walks the folder tree with its own hand-written stack loop. BackupBriefcaseTests already has a helper that flattens a tree. The test should reuse that helper so the suite has one way to list tree nodes and the test stays short.

Right now the test fills a Stack<TreeNode> from the Nodes of treeList1 in the folder view. It pops each node, records "Parent.Text/Text" (just Text for root nodes), and pushes the children. BackupBriefcaseTests.Nodes already does the same flattening recursively with SelectMany over a TreeNodeCollection. So I can project each node to the same string and call ToList, and the folders list keeps its contents. The helper is private, so it needs to become internal before this test class can call it. The path format stays the same: one level of parent text, not the full path. That matters for folders nested deeper than two levels.

One real difference is order. The stack visits siblings last-first, while the helper yields a pre-order walk in collection order. I need to check that the later assertions on folders do not depend on element order. If they do, I'll use a set-style comparison instead. The test should still pin down that the expected folder names are present after the archive folder is deleted.